When a work file is loaded from disc and names a channel intermediary that has no local record by its code, the intermediary should be saved locally exactly once. The loaded item should also refer to that saved record, not to a detached copy. That way later edits and lookups by code agree, and no duplicate or stale record is left behind.

In the load path, each of the item's Intermediaries is looked up by code through activeFintercDB.GetByCode. A match is swapped in as the local record. With no match, the code calls intRepo.Merge(imed), drops the result, and then calls intRepo.Save(imed, true) on the original deserialized object. Merge probably returns a separate attached instance. If so, the item keeps pointing at the detached object, and saving that object may create a second row or leave the item with an id that does not match what GetByCode later returns. My fix is to put Merge's return value back into item.Intermediaries[i] and save that same instance. This matches how the known-code branch swaps in the local record. I am leaving the loop as it is; it runs backwards over the list.

The test builds a channel intermediary with a code, a person surnamed Zulu, and a sales office in South Africa. It saves the item to a temp file with SaveAsFileWorkCommand, then loads it back with LoadFromDisc. It checks that GetByCode returns a record with the right surname, and that the single intermediary on the loaded item has the same Id. That ties the item to the saved record. The file is deleted in a finally block. I also update the comment in the load loop to describe the new behaviour.